Test helpers and tests that start a game with a customised new player all repeat the same dance: set the server's new-player shaping hook, construct the started game, then clear the hook in a finally block. This boilerplate is duplicated across many test files and easy to get wrong. Starting a shaped game should take one call.

Today StartWithSquad assigns server.Host.ShapeNewPlayer to a lambda that runs the caller's optional shape, gives the player a level-0 rifleman, places a training ground at item 2 and bumps lastItemId. It then builds a StartedGame inside try and resets ShapeNewPlayer to null in finally. StartWithReports, the offer test, the invite test and the inbox test all carry the same try/finally. The inbox test even clears the hook by hand inside its using block, which shows how easily the reset drifts. Since several files need the same lifecycle, I would rather move it into one shared starter in the test models namespace than leave each site with its own copy.

Here I pass the shaping lambda, unchanged, to ModelsGame.Start and return its result. The caller's shape still runs before the squad setup, so the squad setup can still override what the caller set. Callers keep getting a StartedGame. I am assuming the shared starter clears the hook even when startup throws. That needs a check, and so does whether it clears the hook before or after the game is returned. A test should confirm that a later plain start after a shaped one gets an unshaped player.